When a player leaves the lobby, the remaining players and cameras are renumbered, but each camera keeps following its old player slot and keeps its old split-screen viewport. After a removal, every camera should follow its renumbered player and use the matching screen area.

Today, deleting player 1 shifts tags down. Cam2 becomes "Cam1", and the players' tags and PlayerCtrl.numPlayer are renumbered the same way. The cameras' own MainCamera.numPlayer is never touched, though. The camera probably uses that value to find its target and pick its viewport, so the renamed camera still looks for the old slot. The fix belongs in LobbyManager: wherever a Cam tag is shifted, set that camera's MainCamera.numPlayer to the new number as well. Deriving the number from the tag on every frame would also work, but it is a broader change.

For the test, I extend the existing DeletePlayer(1) case. The former second player's camera should now target that player. View(1) should be (0, .5, .5, .5) and View(3) should be (.5, .5, .5, .5). I run two frames instead of one, probably because the camera picks up its new target and rect a frame later.